Marking product prices as synchronised stamps each row with the moment it is written, not with the sync time the caller passes in, which is ignored. If a price changes after the caller took its snapshot but before the mark is written, the row gets a later date than the change. The changed price then looks already synchronised and never goes out to the stores. Each price row should be stamped with the caller's sync time, so that any price edited after that point stays pending and goes out on the next run.

Right now MarkProductPricesUpdated takes a list of IdPairAPI entries and a syncTime, checks access once through SecurityVerifier.VerifyAccess, and then handles each entry on its own connection, with no transaction across the batch. For slot 0 it finds the fnx_CenaTwSynch row and, if it exists and has an mt_Id, updates only mt_LastSynchDate. For slots 1 to 10 it updates by mt_SubiektId (fid.SubiektId/100), writing ZenrilioId into the matching mt_MultiStoreIdN column along with mt_LastSynchDate. In every branch the date written is DateTime.Now. The header comment says outright that syncTime is not used.

That is the cause of the lost updates. The caller passes syncTime because that is the point its read of pending prices reflects. Time passes between that read, the push to the stores, and this call. A price edited in that window has a change time later than syncTime but earlier than DateTime.Now at write time. Once the row carries the write-time stamp, the edit looks covered by the last sync and will not be picked up. Using syncTime keeps the stamp no later than what was actually sent, so the later edit still counts as newer.

I could add a safety margin by subtracting a few seconds from DateTime.Now, or change the pending-price query instead. A margin only narrows the window; a slow batch still loses edits. The query is not where the mistake is made. The method signature already carries syncTime, and the other sync paths on this interface probably expect it to be honoured, so passing it through is the smallest change that follows the contract. It goes into all eleven update calls. The cases differ only in which column they write, and missing one would bring the bug back for that slot. A side effect is that every row in a batch gets the same stamp, rather than a spread of slightly different write times.

A few edge cases need care. syncTime has to be on the same clock and in the same DateTime kind as the change timestamps it is compared against. The old code used local time through DateTime.Now, so if a caller passes UTC the comparison shifts by the offset. That needs a look at the callers. A syncTime older than the existing mt_LastSynchDate would move the stamp backwards. That only causes an extra resend, which is harmless. Nothing else changes: the access check, the null check on find0, the per-entry connections, and the SubiektId/100 key all stay as they are.

Besides the update calls, the header comment has to change. It should now say that rows are stamped with the caller's syncTime and that prices changed after it remain pending. The slot 0 comment about writing only the sync date stays accurate.

A test should call the method with a fixed syncTime in the past. For both slot 0 and a numbered slot, it should check that mt_LastSynchDate equals exactly that value, and for the numbered slot that the right mt_MultiStoreIdN column holds the ZenrilioId. A second test should change a price between syncTime and the call, then check that the pending-price query still returns it afterwards. A third should check that an identifier with no matching row under slot 0 is left untouched.